Several UI setup methods on the game-over screen use local variable names that say nothing about what they hold. The "play again" label is called timerText1 even though it has nothing to do with a timer. The game-over title is gameOverText1, with a stray numeric suffix. The loop that clears old reward sprites names each single sprite icons. These names mislead anyone reading or changing the screen. I want the locals renamed to say what they actually are, with no change in behaviour, in line with the same naming cleanup in the other screens.

In GameOverScreen, the setup code builds a text instance from redFont with the GAME_OVER_PLAY_AGAIN string. It sets its scale and kerning, parents it to the playAgain button and offsets it 3 px from center. The local holding it is named timerText1, which probably carries over from some other text and suggests a countdown that isn't there. Next comes the GAME_OVER message. Its local is gameOverText1, but there is no second game-over text, so the suffix only adds noise. Later, the reward-refresh pass walks _rewardsIcons and hides and destroys each entry. The loop variable is the plural icons, which reads like the collection rather than one sprite.

I'm doing plain local renames: playAgainText, gameOverText, and the singular icon. All three are method-local or loop-scoped. Nothing outside these blocks can refer to them, so no fields, serialized properties or other files are affected. I'll update every use: the property assignments, updateText, the parent link, pixelsFromCenter, anchorInfo, the position computation and the two calls in the loop body. The existing comments about the 1.5-screen-width offset and clearing icons before each pass still describe the code correctly. I'll leave them alone. I also won't touch the values or ordering, since the aim is readability only. The sibling screens (OptionsScreen, IngameStoreScreen, LevelSelectScreen, CreditsScreen) get the same kind of rename, so the naming stays consistent across the project.

The main risk is missing a reference or shadowing another local with one of the new names. I still need to check that no playAgainText, gameOverText or icon already exists in the enclosing scopes. A successful compile plus a quick visual check of the game-over screen is enough. The play-again label should still sit centered on its button, the title should still slide in to screen center, and reward icons should still be cleared between passes.